The tax setup view crashes or misbehaves on ordinary input mistakes. Clicking Calculate Tax with a non-numeric amount or no date throws instead of telling the user what is missing. Editing an exception row submits changes even when the context holds validation errors, and a failed submit is not reported. Adding an activity exception with no activity chosen crashes, and one with an empty deductible is accepted. The view should instead show a clear prompt, skip invalid submits, surface submit errors, and refuse incomplete exceptions. It should also react to property changes on the domain context.

Today btnCalculateTax_Click calls Convert.ToDecimal on txtNetAmount.Text, and the existing comment admits that either that conversion or the later cast of the date picker's value throws before any query is queued. I want both preconditions checked up front: decimal.TryParse for the amount and DatePicker.SelectedDate.HasValue for the date. If either fails, I show "Please enter an amount and a date" through WorkBookMessageInputBox.Show and return before EffectiveTaxes is cleared or a BatchLoader is created. That way a bad click leaves the previous results in place. TryParse also covers an empty box.

The exception grid handler commits the edit and calls domainContext.SubmitChanges whenever there are changes and the view is not busy. No validation check is made, and any failure from the bare submit goes unhandled. I am adding a RIAHelper.HasValidationError guard and routing the submit through RIAHelper.SubmitChangesAndHandleErrors. This probably matches how other views submit and keeps error reporting in one place. I have not changed the condition further. The busy check stays and the commit still happens first. It is still worth checking that an invalid row stays pending and is submitted once it is fixed by a later edit.

In the add-exception dialog, the code casts SelectedItem to Act directly, so a null selection throws before the emptiness check on activity can run. I switch to an as-cast with a null fallback, so an unselected activity gives a null string and the existing IsNullOrEmpty guard rejects it. The deductible text is read but not required, even though the later percentage-to-fraction conversion needs it. So I add it to the same guard. The existing comment about parsing AID back into ActivityId still applies.

Finally, the constructor never subscribes to domainContext.PropertyChanged. I am wiring it to OnDomainContextPropertyChanged, which probably already exists in this file since nothing else changes. I need to confirm it is there and that it does not get subscribed twice. Tests should cover four cases. A calculate click with bad text or no date should show the message and leave EffectiveTaxes untouched. A grid edit on an entity with validation errors should not submit. A dialog with no activity selected should not throw. A dialog with an empty deductible should add nothing.